Two things in the reporting side have no test coverage. The daily sales analysis is only checked with fuel sales, so there is no proof that market (merchandise) sales get their own row. And the net-position summary in the main window's status bar is never checked against the net position screen. That summary can quietly drift from the screen or not refresh at all. I want the test suite to show both things: a merchandise sale appears as its own line in the daily analysis, and refreshing the main window's summary gives the same net figure as the net position screen.

The shared setup of KartTestleri opens the master database and creates the cards the tests use: a gider card, a fuel group and fuel stock, a cari, and so on. The merchandise card KRTE1 ("KRT Çikolata") is not made there. It is saved inside VproPuanKullanilirUrunCikarFisiBasilirFazlaPuanReddedilir, because that is currently the only test that needs it. The movement helper that sets hareketVar = True writes only fuel movements for KRTB1, a purchase and a shift sale. So the daily sales analysis test can only look at the "Akaryakıt" row.

To prove that merchandise sales show up in the daily analysis, I want a market sale of KRTE1 next to the fuel movements. I'll add an xemthrk call with 3 units out, islemtur "Market Satışı", document KRTS2. After that the analysis list should contain an "Emtia" row. I only assert that the row exists. I don't pin its figures, because how amounts and totals get formatted for merchandise still needs a look, and the fuel row already covers the numeric formatting.

The movement helper now depends on KRTE1 existing. xUnit does not promise any test order, and the helper can run before the puan test has created the card. So saving KRTE1 inside one test is no longer enough. The card creation moves into the shared setup, next to save_ggkart, so every test sees it. The other option is to call save_emtistok in both places. That duplicates the card definition and invites the two copies to drift apart, so I'm not doing it.

Moving the card has a side effect on the puan test. It currently asserts SUM(cikan) for KRTE1 equals 2. If the movement helper has already run in the same database, the 3-unit market sale pushes that sum to 5. The promotion output is what that test cares about, so I'll narrow the query to islemtur='Promosyon'. That keeps it at 2 whatever the test order is. The voucher amount check and the report name check are untouched by this.

For the status bar, the net position test already opens the net screen, checks the stock list and prints. While that screen is still open, I'll set F.MDI1.Labelnet.Text to "0" first. Then I click cmmnisyenile and assert that the main window's Labelnet equals the screen's Labelnet. I also assert it is no longer "0". The reset matters: without it, a stale value left over from startup could pass the equality check without any refresh happening. The NotEqual check guards against both labels being zero because nothing was computed. This has to run before n.Close(), while n.Labelnet still holds the value the screen calculated. I'm leaving the existing subreport connection string assertion after it in place.

In short, the tests should pin down four things. The merchandise card exists for every test regardless of order. The daily analysis lists an "Emtia" row once a market sale is recorded. The puan test counts only promotion outputs. The main window's net summary refreshes to match the net position screen. If cmmnisyenile does not yet compute the same figure, the production side of that refresh probably needs a matching change, and I should check it once the test is in.